The constructors that take a DevExpress-style Session across the data access layer name that parameter inconsistently. Some call it `s`, some call it `f`, and the XML doc `<param>` tags repeat those names. This makes signatures hard to read and IntelliSense unhelpful. The parameter should have one descriptive name everywhere, in the base classes and every derived business object, with behaviour unchanged.

Today `ObjectBase`, `BussinesObjectBase` and `ObjectLiteBase` each take `Session s` and simply forward it to their base. The derived classes are a mix. `PaisBo`, `EstadoLite`, `CiudadBo`, `EnteBo` and others use `Session f`, while `MonedaBo` uses `s`. Static helpers such as `MonedaLite.GetByName` and `GetDefault` do the same. The single-letter names tell a reader nothing, and the doc comments inherit the noise. Each `<param name>` has to match the parameter, so the XML docs change together with it.

I'll rename everything to `session`. That matches the type, and it's the obvious name given that the static helpers already call `FindObject` on it. I'm doing a plain rename rather than wrapping the session in a new abstraction: the goal is readability, not a change in behaviour. Positional calls are unaffected. Any caller passing the argument by name (`s:` or `f:`) would break, so I still need to search the project for named arguments. Other derived classes in files I haven't touched probably need the same rename. A build with XML doc warnings enabled is the check that no stale `<param>` names remain. Existing persistence tests should pass unchanged.